The repositories in the data layer build their `ResponseType` results with bare numeric status codes: 200, 404, 409 and 500 in the case/file repository, and 403 elsewhere. These magic numbers make it harder to see what each outcome means, and a typo in one would go unnoticed. I want every repository to use the framework's named HTTP status code constants, so each return states its meaning by name. Callers must see no change: the same numeric codes, titles and data must come back for every path.

Every method in this case/file repository ends in a `ResponseType` literal whose `StatusCode` is a hard-coded integer. The success paths use 200, with titles such as "Data found.", "Case converted successfully." and "Passenger removed successfully.". Missing entities return 404, for example "Case not found." and "No such case found with the provided id.". Rule violations return 409, as for unverified cases or coordinates that fail the template check. Every catch block returns 500 with `ex.Message` as the title. The numbers are correct, but a reader has to know HTTP codes by heart to follow the branches. Nothing stops someone from typing 409 where 404 was meant, or an unusual code that is easy to miss in review.

The cleanest fix is to use the `StatusCodes` constants from `Microsoft.AspNetCore.Http`: `Status200OK`, `Status404NotFound`, `Status409Conflict` and `Status500InternalServerError`. `System.Net.HttpStatusCode` is also an option, but it is an enum. `StatusCode` on `ResponseType` is probably an int, so the enum would need a cast at every site, which adds noise instead of removing it. I could also define our own constants in `DataLayer.Utils`, but that duplicates something the framework already provides. The `StatusCodes` members are `const int` with exactly these values, so the assignments stay plain ints and the compiled values do not change.

Scope matters. This file is one of several repositories that build responses the same way. The admin staff, admin profile and placeholder repositories need the same treatment, and the placeholder repository also has a 403 that becomes `Status403Forbidden`. Those files need the `Microsoft.AspNetCore.Http` using directive. For this file I still need to check that the namespace is in scope, either through an existing using or a global using. If it is not, I need to add the directive, or nothing will compile. I also need to confirm that the data layer project references the ASP.NET Core HTTP abstractions. It probably does, since other repositories in it are about to import the same namespace, but that is worth a look before I rely on it.

I am deliberately not changing anything else. Titles, `Data` payloads, control flow and the catch-all handling stay exactly as they are. Keeping the change purely mechanical means a reviewer can check it by matching each constant against the literal it replaces. That matters because there are dozens of sites in this file. I have to map each one carefully: 409 must become Conflict and not NotFound, and the two 200 returns in the passenger removal method both need the OK constant.

There are few edge cases because the values are identical. The main risk is a wrong mapping, or a literal left behind in a file that never gets the import. A search for `StatusCode = ` followed by a digit across the repository folder afterwards will catch any leftovers, and the compiler will catch a missing using.

For tests, the useful check is that behaviour is unchanged. For a few representative methods, I should assert the numeric `StatusCode` on the not-found path (404), on a rule failure such as converting an unverified case (409), on success (200), and on an exception path (500). Asserting against the integer literals rather than the constants keeps the test independent of the refactor, so it will fail if any mapping slipped.